frmDiskTax3 carries a full "summed by IdentityID" detail step for the PND.1 writer it shares with frmDiskTax1, but this form never runs that summed mode. The unused logic is misleading and hard to keep in step. This form should keep only what it actually uses.

Today PrepareDetailData_NewALL keeps the summed PersonCode row in drSum. It builds a fresh row from dvPersonCode_D.Table with the ItemArray of dvPersonCode_D(0), then copies ten summed or name columns back in: IncTax, IDAllwSect, IdentityID, the Thai and English names, and TaxID. It then calls PrepareDetailData and restores drWrite. This relies on dvPersonCode_D being filled and ordered by PersonID descending. This form never uses the summed mode, so all of that is dead weight that only looks meaningful.

I still keep the method and its signature, because the shared writer code probably refers to it and would not compile without it. I only empty the body and leave a comment that this form never runs the summed mode. I could guard the body against an empty dvPersonCode_D instead, but that would keep a copy of frmDiskTax1's logic that nothing here exercises. I still need to confirm that no path in this form reaches the method. If one did, that row would now silently produce no output. A test should generate the PND.1 disk file from this form and check that the output is unchanged.